The coroutine in Monty that plays the player being kicked out of the window stores the PlayerController in a local named just `p`. It is used across a long chain of calls and inside a dense inline callback, which makes the death sequence hard to read. A similar cutscene in Regis uses a one-letter `t` for the dead nurse's transform. Both locals should get descriptive names so the cutscene code reads clearly. Gameplay, timing and effects must stay exactly as they are.

The Monty kick-death coroutine first sets the player state to Dead. It then fetches the PlayerController into `p` and uses `p` for about a dozen calls. These make the player the camera target, override walking, trigger "Flail", tilt the transform to 40 degrees, lock direction and hide the shadow. Next comes `WalkStraightLine` with a lambda that plays the thud and splat sounds, starts the KickedExplosion and KickedGibbets particle systems, hides the player sprites and resets the rotation. Last, `CallDeath("Kicked")` is called. None of this is wrong. The only issue is that `p` tells a reader nothing, especially inside the one-line lambda, where it sits next to several `GameObject.Find` calls.

I'll rename the local to `player`. It matches the type and the `GetPlayerController` call, and it is short enough that the long lambda line doesn't grow much. I considered `playerController`, but it adds length without adding clarity. The lambda captures the local, so the rename has to reach the captured uses too, or it won't compile. In Regis the `t` transform for "DeadNurse" becomes `deadNurse`, named after the object it finds. The child-index particle calls stay as they are.

Both are purely local renames. No signature, field, string key or timing changes, and the SFX names, vectors and wait durations stay the same. The risk is a leftover reference to the old name, which the compiler will catch. The new names should also not shadow a field or property in either class. Probably neither class has a member called `player` or `deadNurse`, but that still needs a look. There is no behaviour to test. Playing the kick death and the nurse-window scene once should show they look and sound the same as before.